Reinstalling the service claims success even when the install step fails, for example when the service executable is missing. The caller should get the install failure and its message back instead. Starting a paused service also misbehaves. A paused service should be resumed so that it reaches Running, rather than given a start request.

ReinstallService calls UninstallService and then InstallService and ignores both results. It always returns "Service reinstalled successfully." unless something throws. Ignoring the uninstall result is deliberate, since it fails when nothing is installed yet. Ignoring the install result hides real failures. I keep the uninstall call as it is, capture the ServiceStatus from InstallService, and return it unchanged when IsSeccess is false. That way the caller sees the install's own message, such as "Service executable not found.", and not a generic wrapper. A test should point ReinstallService at a missing Service.exe and assert that the result is (false, that exact message).

In StartService, the branch accepts both Stopped and Paused but calls Start for either. A paused service needs Continue to get back to Running, so Start does not resume it and the wait probably times out into the catch. I branch on Paused to call Continue and keep Start for Stopped. The 10-second WaitForStatus on Running stays the same for both. Every other state is still reported as already running, and I reword the comment to match.